In the stand-resizing code, the variable holding the best dot product with world up is named `alignedAxis`, which reads like an axis index even though `upAxis` is the index. The name should say what the value is, so the lean check reads clearly. Behaviour must not change.

The method loops over the scaled transform's right, up and forward vectors. For each one it takes the absolute dot product with world up and keeps the largest, recording that vector's index in `upAxis`. If that largest value is below 0.99 it returns, so leaning or canted stands are never guessed at. The value being kept is an alignment score, not an axis. Calling it `alignedAxis` next to `upAxis` invites the wrong reading, so I'm renaming it `mostAligned`. That name pairs with the per-iteration `aligned` and makes the 0.99 threshold read as "the best alignment is too weak".

This is a pure rename with no logic change. The initial -1, the strict greater-than comparison and the threshold all stay as they are. The variable is local, so nothing outside the method needs touching. The nearby renames in other files follow the same naming cleanup. No new test is needed beyond checking that existing behaviour holds: an upright stand is still scaled and a tilted stand is still skipped.